Unzipping an archive into a folder can leave files locked. If anything goes wrong partway through, such as a corrupt archive, an entry path that is rejected, or a write error, the archive and the half-written output file stay open until the process ends. Callers then cannot delete, retry or move them. Extracting over an existing folder can also leave files corrupted: when an entry replaces a larger file that is already there, the old trailing bytes remain. Extraction should release every file it opens, even on failure, and each extracted file should contain exactly the entry's data.

The extraction method only acts on names ending in ".zip". It opens the archive with File.OpenRead, wraps it in a ZipInputStream and walks the entries with GetNextEntry. Directory entries become folders through getEntryPath. For file entries it resolves the path, creates any missing parent folder, opens the target with File.OpenWrite and copies the data in 2048-byte chunks, reporting progress along the way. The output stream is closed after each entry. The ZipInputStream and the source stream are closed after the loop.

Every one of those Close calls runs only when nothing throws. getEntryPath throws on purpose for entries that resolve outside the destination. Reading a damaged entry or writing to a full disk can also throw. In any of these cases the ZipInputStream and the archive handle, and any output file already open, are never released. The second problem is File.OpenWrite. It opens an existing file without truncating it, so writing a shorter entry over a longer file keeps the old tail. That is silent corruption, not an error.

I plan to put the source stream and the ZipInputStream in stacked using blocks around the whole loop, and the per-entry output in its own using block. I will switch the open to File.Create, which truncates or creates the file. A try/finally with null checks would also work, but using is clearer, it nests naturally with three resources, and it matches how the schema-inference and UDP listener code are probably being tidied the same way. I will leave the existing explicit Close calls inside the blocks. Closing a stream that using disposes again afterwards is harmless, and removing them is not needed for the fix.

The loop body, the progress maths and the messages stay as they are. Progress is still count divided by sourceStream.Length. It is still skipped when that length is 0 and still resets per entry. 1 is still reported after each file. Reading sourceStream.Length inside the inner loop remains valid because the source stream is still open there. Disposal order matters. The writer is released first, then the ZipInputStream, then the underlying stream. Disposing ZipInputStream probably closes the base stream too, but the outer using copes with a second dispose. Directory entries open no stream, so they need no change.

Tests should cover three cases. First, extract over an existing folder where a target file is longer than the entry, and check that the result matches the entry byte for byte. Second, feed an archive with an entry that getEntryPath rejects, or a truncated archive, expect the exception, and then confirm that both the archive and any partly written output can be deleted straight away. Third, a normal multi-file extraction should still produce the same files and the same sequence of progress reports.